When recording is stopped, the last part of what the user said goes missing from the captured audio. The final chunk of sound, often the end of a word or sentence, never reaches the audio stream. That hurts whatever consumes the recording, such as speech recognition or a saved clip. Stopping should keep every bit of audio the device actually captured up to that point. The tail must be appended in the right order and must not duplicate any chunk already written, so the stored audio is complete and continuous.

The worker thread walks the wave-in buffers and, for each header whose `WHDR_DONE` flag is set, copies the recorded bytes into `managedBuffer` and writes them to `_audioStream` under `_stateLock`. On stop, the stop path joins `_workerThread` with a 400 ms timeout and then calls `CleanupResources()`, which frees the buffers. The stop or reset returns any partly filled buffers to us marked done. The worker has probably already exited its loop by then, so nobody copies them. Those buffers hold the final audio, and they are freed unread.

I want to drain them in the stop path after the join and before cleanup. I don't want to push the job onto the worker, because its join can time out and it may never see them. The drain has to know two things. First, which done buffers were already consumed, so I don't write them twice. Second, where to start, so the tail stays in order. For the first, the worker clears `WHDR_DONE` in its local `hdr` copy right after writing and marshals the header back to `hdrPtr`. For the second, I track `_nextBufferIndex` as the slot after the last one written. I reset it to 0 at start. The drain then goes round the ring once from that index. It skips zero pointers and writes only headers that are done, have a nonzero `dwBytesRecorded` and have a valid `lpData`. The worker's write also checks that `_headerPtrs` is non-null, so it doesn't touch headers that cleanup may have cleared.

Edge cases are a stop with no pending buffers, which should write nothing, and a stop where several buffers come back at once, which should be written in sequence. I still need to check that re-queuing a buffer doesn't depend on the done flag I now clear. A test should stop in the middle of a known signal and assert three things: the stream holds the final samples, no chunk appears twice, and the chunks stay in order.